In the telemetry tweak, the local variable holding the opened DataCollection policy key is called `registry`. That reads like the `Registry` class it comes from and blurs what it actually is. It should be renamed to say it is a key, with no change in behaviour.

Right now both the apply method and reverse() open HKLM\SOFTWARE\Microsoft\Windows\CurrentVersion\Policies\DataCollection with CreateSubKey. They set AllowTelemetry (0 to apply, 1 to reverse) and then Close the handle. The local is named `registry`, which differs from the static `Registry` class only by case. So a line like `registry.SetValue` can look like a call on the class, when it is really a RegistryKey handle. I'll rename it to `key` in both methods so the name matches the type and the two methods stay consistent.

This is a pure rename. The key path, value name, the values 0 and 1, and the Close call all stay as they are. I'm not switching to a using block or restructuring anything, so the behaviour and the risk stay the same. Nothing outside these two local scopes refers to the variable. A check only needs to confirm AllowTelemetry is still written as 0 and 1 respectively.